The communication layer's public names are misspelled: the class is called Communation, its entry point is SendAndReceave, and the event args expose ErrorDesctription. These names leak into the form, the tests and any caller, which makes the code harder to search and read. Rename them to the correct spellings, Communication, SendAndReceive and ErrorDescription, without changing any behaviour.

The form keeps a Communation instance in MyCommunation, creates it in the constructor, and subscribes TBCConnectionProgress to its TBCConnectionEvent. The button handler calls SendAndReceave with the user, passwords, URL, import DataSet, date range, result path and three DataTables. The progress handler puts e.ErrorDesctription into label2 when the code is 1. None of this is wrong in behaviour. The only problem is spelling, and because the names are public it spreads to every caller.

I am doing a plain rename, not adding correctly spelled aliases beside the old names. Keeping both would leave two names for one thing. The class declaration changes, and so do the private helpers the dispatcher calls, such as SetPaymentHeared, SetMovementHeared and PayentGELBulk. The TBCConnectionArgs property changes as well. In this form I rename the field, the constructor call, the event subscription, the SendAndReceive call and the label assignment. The test class and its assertions follow the new names. I still need to check the rest of the project for any other references to the old names. A compile is the main check, and the existing stub-server tests should pass with ErrorDescription and RetCode reading the same values as before.